The collection extensions offer no way to split a sequence into consecutive, fixed-size batches. Callers who need to send or process items in groups have to hand-roll the loop each time. I want a reusable extension that keeps order and puts any remainder in a shorter final batch.

The extensions class already has small helpers such as IsNullOrEmpty and a copy-then-iterate ForEach, but nothing for batching. The obvious LINQ-only route has drawbacks. Skip and Take in a loop re-enumerate the source once per chunk, which is quadratic and breaks for sequences that can only be read once. GroupBy on index divided by size buffers everything before yielding. So I'll write an iterator that walks the source once. It fills a List<T> pre-sized to size, yields it when Count reaches size, and then starts a fresh list. Clearing and reusing one list would corrupt chunks the caller has already received.

After the loop, a non-empty leftover list is yielded, so the last chunk can be short and no empty trailing chunk appears. Because this is an iterator, it runs lazily, and a null source only fails when enumeration starts. Tests should cover these cases. Seven items in size three should give 3, 3 and 1, in order. Six items should give exactly two chunks. An empty source should yield none. A chunk should stay intact after later chunks are produced.